Every style builder constructs AppThemeBinding objects inline with Light and Dark set by object initialisers. The same boilerplate is repeated many times. Some builders, such as the checkbox and radio button styles, also carry their own private copy of resource lookup. I want theme-dependent setter values expressed one consistent, compact way across the style dictionaries, so the styles are easier to read and maintain.

In StylesDictionary the shadow style's BrushProperty setter builds a new AppThemeBinding whose Light and Dark branches both take jsk["White"], with a comment that the shadow stays white in either theme. The other style builders repeat the same inline construction with FindResource values. The checkbox and radio button builders each also define a private FindResource that searches the local dictionary (jsk or __root), then Application.Current.Resources, and otherwise throws KeyNotFoundException.

I plan one shared helper, AppThemeValue.Binding(light, dark), and use it at every site. Light is the first argument, so I have to keep the order at each call. Here both branches are White, so order makes no difference, and I keep the comment. I drop the private FindResource copies. Shared lookup probably has to search the same dictionary each builder used before and keep the exception on a missing key, and that still needs a look. A test should check that the helper produces an AppThemeBinding with the expected Light and Dark values.